The generated list and array marshaling helpers each name the variant kind a different way: VarKind.objInstance, VariantArg.VarKind.Inst_Object, ObjKind.Object, VariantKind.Obj, Managed, VariantType.Instance. They should all use the single Aspose.WrpGen.Interop.VariantKind enum, so the generated sources agree and build against the one definition.

In this helper for List<TracePath>, two places read (*srcPtr).Kind and compare it with Aspose.WrpGen.Interop.VarKind.objInstance. When the kind is a plain object, the code takes the GCHandle target directly. For any other kind, it casts the target to ISiApiStruct and uses its Target. The sibling generated files spell the same check with different enum names and members. So they do not agree on a single type, and the code probably fails to compile once the interop layer exposes only VariantKind. The fix is to point both comparisons at VariantKind.Object. The == and != conditions and the branch bodies stay as they are, so behaviour does not change.

I am not adding aliases for the old names. The other helpers are being moved to VariantKind.Object, PyList and PySequence as well, so one canonical name is cleaner. One caveat: in one sibling the old check was against ObjectWithErrorCheck, and moving that one to Object changes which sources get unwrapped, so it needs a look. A test should pass both a plain object and an ISiApiStruct-wrapped value, then check that each is unwrapped correctly.